The transfer-user lookup in BusinessHelper, GetTransferUser, has no test. That lookup decides who a workflow step can be handed to. Please add one against the real database inside the test transaction. It should confirm three things. The list holds only the active users who have the role attached to that step. Each user's name carries their user type in 【】 brackets. A step id argument that is anything other than a plain id gives back no users. Without this, a change to the query could quietly offer departed staff, or the wrong people, as handover targets.

As I understand it, GetTransferUser takes the transaction, a step id as a string and one more argument, which I pass as null. It returns a DataTable with a USER_NAME column. The step is a T_ACTDEF row. Its entry definition in T_ACTENTDEF names a ROLE_ID, and T_USERROLE links users to that role. Judging by the expected "在岗【职员】", the helper probably joins T_USER to T_USERTYPE and builds the display name from the user name and the type name. The point I most want to pin down is that USER_STATUS filters the holders. So I give the role two holders, one with status 1 and one with status 0, and assert that exactly one row comes back, using Single over the rows.

I build the fixture in the shared fixture's transaction. All keys derive from one random id in the 9000000–9900000 range, plus offsets, so the rows should not collide with existing data. I set ENABLED_DIVISION to 0 on the process definition, probably to keep any division-based filtering out of play. The step type is 2010. Using the same id for the step, the role and the user type keeps the inserts short. The test needs System.Data for DataTable and System.Linq for Cast and Single.

The second assertion passes the id followed by " OR 1=1". I expect zero rows, because that string is not a valid step id. I still need to look at how the helper uses the step id. If it pastes the string into the query text, this assertion will expose that, and the helper should bind the id as a parameter or parse it as a number first. Either way, the test fixes the behaviour at "no users". I prefer a direct assertion on the returned rows over checking the query text, because only the result matters to callers.